The app already supports a dark and a light colour theme, read from the theme file. However, the settings offer no way to change it, so a player has to edit the file by hand and reload. Add a theme switch to the General settings. Flipping it should save the choice and redraw the whole app in the new colours immediately. It should then reopen on the dashboard, not leave a closed or half-styled screen.

The General group of the settings list (index 0) holds link cards: Minimap, Weather and Games. BankTheme already has IsDark and a Load from theme.txt, but nothing in the UI changes it. A link card that opens another page is more than a single on/off choice needs. I'll use a toggle card in the same group, seeded from BankTheme.IsDark. Its callback sets IsDark, calls BankTheme.Save, then RebuildUI and Open. Colours are probably applied when elements are built, so recolouring in place would miss elements. Rebuilding is simpler. Reopening is needed because the rebuild would otherwise leave the app closed. CreateSettingsToggleCard's signature still needs a check so the arguments line up.

The rebuild must not duplicate canvases, such as the chat HUD canvas. Save must write exactly "Light" or "Dark". The test should click Dark Theme under BANK SETTINGS → GENERAL and check that theme.txt reads "Light". It should also check that the TopBar takes the light colour and that the screen shows "Welcome back". There should be exactly one ChatHudCanvas. A second click should write "Dark" back.